When offline mode is on, asking the server API whether it is online never reports back. The callback passed to `UpdateIsOnline` is never called, so anyone waiting on it is left hanging. It should get `false` right away. Separately, `SaveGameSet` and `PlayerRecordingSet` calls that fail locally without a callback should still finish with their error responses (`savegameSetFailed`, `playerRecordingNewFailed`).

In offline mode, `UpdateIsOnline` sets `IsOnline` to false and returns a `PingRequest` that is already marked `Finished`. Its own comment says `onComplete` is not invoked. That is a trap: a caller that only learns the result through the callback never hears anything. Other code can still read `IsOnline`, but the callback path should behave the same as a failed ping. So I'll call `onComplete?.Invoke(IsOnline)` before returning and update the comment. The `null` default for `onComplete` keeps the null-conditional call necessary. The request still has no `Response`, and nothing is sent.

`OfflineModeSendsNothing` currently asserts the callback was not run. It should capture a nullable answer, check that it is exactly `false` before running any frames, and still check that `Response` stays null and `IsOnline` stays false. In the save/recording test I also want to call `SaveGameSet` and `PlayerRecordingSet` on a fresh `Server` with a `null` callback. Their `Response.Error` should still be `savegameSetFailed` and `playerRecordingNewFailed`. The local error path probably fills the response only while delivering to the callback, so that path needs a look.